The sheet list can't be asked which package part belongs to a sheet at a given index. It also can't be told where that sheet's stream starts in the workbook. The xlsx reader needs the first to open sheets, and the xls writer needs the second to record stream positions.

The IndexOrder sheet list holds its entries in y20fb6cefc1e447b1ac9d2c6dff5049c1.Items. Each item is a Midpoint. A Midpoint now carries a RelationId, which is the r:id of the sheet element in an xlsx package, and a StreamPosition. CompileExpr adds sheets read from a file. Outside code, though, has no way to read the relation id of the sheet at a 0-based index, or to set its stream position. Both of those go through the items collection. I'll add two small accessors, indexed by the 0-based sheet position, and keep the collection itself private.

The names DeleteFromAEL and GDCTest2 are unclear, so the doc comments have to carry the meaning. An index that is out of range is left to the indexer to throw. RelationId is probably null for sheets that come from xls, so callers must handle null. I need to check that StreamPosition has a setter on Midpoint that rewrites the first 4 bytes of the record data.

Tests should cover two things. One: the relation id round-trips from an entry built with a partId. Two: setting a position updates what the entry reports, and the data written for it.